A star detector created without an explicit MaxStarRadious finds almost nothing. The radius limit defaults to 0, so only stars of radius 0 pass. The 3x3 median filter also replaces the top and bottom image rows with zeros. Detection should work with default settings, including on a sky that brightens toward an edge, and filtering should leave border pixels with their real values.

Right now DefaultValues sets the detection mode and the inner and outer aperture sizes, but it never sets max_star_radious. The field stays 0 unless a caller assigns it, and the filter in operate then keeps only radius-0 stars. I will give it a default of 15 pixels, the limit the engine's callers use, and update the field's doc comment to say so.

Median3x3 writes into a freshly allocated, zero-filled data_dst. Its loop runs y from 1 to Height - 2. The left and right columns are copied across unchanged, but the top and bottom rows stay 0 and then overwrite the image. Those black rows probably skew the background and standard-deviation estimates. That is worst when the sky is brightest near an edge, because the drop to 0 there is largest.

I could add explicit copies for the first and last rows, alongside the column handling. Starting data_dst as a clone of image.Data is simpler. It keeps every border pixel, including data belonging to other colour planes when ColorPlanes is not 1, where the indexing overlaps. The existing column copying then becomes redundant but harmless. The cost is one array copy, the same size as the allocation it replaces. The method's doc comment needs to describe the new border behaviour.

The test should build a detector without setting MaxStarRadious on a sky whose level rises toward the bottom edge and check that all three synthetic stars are found. The existing case with MaxStarRadious set to 10 should keep finding the stars at their sub-pixel positions.